In pause mode, playback started from a J key jump, the cursor position or a #SEEK start gets thrown back to zero, because resuming always uses the stored pause time even when none is stored. Fast-forward and rewind during playback also land in the wrong place. Playback should start at the chosen position, and each seek should move by exactly the step from where playback really is.

When the pause mode is on, the start path always sets PlayTime = PlayTimeOffset and then clears the offset. If nothing was stored by a pause or a seek-bar click, PlayTimeOffset is 0, so any start position computed earlier (J, cursor, #SEEK) is overwritten with 0. I only copy the offset when it is positive. That keeps a real resume point and leaves the computed start alone otherwise. A pause at exactly 0 would be ignored, but starting from 0 gives the same result anyway.

The seek path sets PlayTimeOffset = PlayTime and repositions the stream. The play timer, however, derives PlayTime from PlayTimeStopWatch.Elapsed. Without a restart, the stopwatch's old elapsed time stacks on top of the new offset, so the next seek step starts from a wrong base. Restarting the stopwatch at the seek fixes that. The other files record PastPlayTime on each timer tick and change the reset condition to check the play button text, and I'll check that those still fit. A test should start at a cursor position with pause mode on and confirm playback begins there. It should also press fast-forward repeatedly and confirm each press moves by exactly PlayTimeAdd.